The dynamic-scene test in the sprite framework tests builds its menu scene by writing an XML file into a Resources folder next to the test binaries at run time, loading it, and then deleting the folder. This is fragile. It depends on the build output directory being writable. It leaves files behind if the test fails before cleanup. It can collide with parallel runs. The test should load a fixed, checked-in scene description through the normal resource lookup instead, so it is self-contained and repeatable.

Today DynamicSceneIsBuiltFromItsDescription embeds the scene XML as the MENU_SCENE constant. It creates a "Resources/SpriteFrameworkTests" folder under AppContext.BaseDirectory, writes menu.xml there, and calls Resources.Load("SpriteFrameworkTests/menu"). It deletes the folder right after LoadDynamicScene returns. If anything throws between the write and the delete, the folder stays behind. If the base directory is read-only, or another run touches the same path, the test breaks for reasons that have nothing to do with the sprite framework.

The cleaner route is to keep the scene as a real resource and load it by a stable name, "Tests/menu_scene". I considered wrapping the write and delete in try/finally or using a temp directory. That would still mean file-system side effects, and Resources.Load probably only resolves under the Resources root anyway, so a temp path would not work. Once no file writing is left, MENU_SCENE and the System.IO import are dead and both go. The BELVONIALocalizer initialization stays, because the title Text uses a localized key.

Something else has to change outside this class. A Resources/Tests/menu_scene.xml file with the same content as the old constant needs to exist and be copied to the output. I still need to check how the test project resolves resources and whether that copy happens. The test should keep pinning down the same behaviour as before: the "play" child exists and can take an FPLUIAnimatedButton after one second of engine time, and the click counting still works. That way the move to a fixture changes nothing about what is checked.